When the root MaterializeApiAction loads its service definition, it resolves the ServiceLocation path on its own, separate from the engine. It should resolve it through the engine's context, the same way other engine actions now do, so that service paths behave consistently. Its Data property should also count as the data source that IHasDataProperty declares.

Right now MaterializeApiAction declares Implements IHasDataProperty. It ties ParallelExecution and MaxDegreeOfParallelism to that interface, but Data is a plain property with nothing connecting it. I need to add Implements IHasDataProperty.Data so the interface contract is satisfied. CopyFileAction needs the same fix on its Data property. When the root action has no ParentMaterilizeAction, it resolves the service file with PathToFileLocation(ServiceLocation, SourceLocation), which only uses the action's SourceLocation and never looks at the engine.

I'll switch this to Me.GetFileLocation(ServiceLocation, engine). GenerateApiCacheAction now loads its ApiService the same way, so both actions find the service file identically. Child actions skip this branch, and the lines after the deserialize stay as they are. Any other callers of PathToFileLocation in this class probably need a look too. A test should check that a root action resolves ServiceLocation through the engine context and still deserializes the ApiService with Cacheable set to False.